The parameter enums only have terse or lower-case member names (running, opInited, opNotInited, UploadConf, DownloadFullConfiguration), and the code being written against them reads poorly. Callers want clearer names for the run mode, the running status and the common download/upload operations. Every existing name and numeric value must stay valid, because XML and COM callers pass these as numbers.

Today OperationType runs up to FirmwareUpdateLastFwVersion = 10. OperationStatus has running = 0 and notRunning = 1, and the nested RunningMode has only opInited and opNotInited. Renaming these would break every existing caller that uses the names, so I will add aliases instead. Embedded and Standalone map onto opInited and opNotInited, Running onto running, and Download and Upload onto DownloadFullConfiguration and UploadConf. Each alias shares its target's value, so nothing serialized changes. The file also imports the expections and utils namespaces; I believe nothing here uses them, and the new code uses a utility namespace, so I will drop those imports once a build confirms it.

There is one catch. With two names on one value, Enum.ToString may return either name, and the wizard tests pass op.ToString() as a caption. Anything that enumerates Enum.GetValues, such as a list of operations, will also see repeats. The new StepOperation keeps its own explicit array, which avoids that problem. A test should check that each alias equals its target and that the numeric values used by the XML entry are unchanged.